When the attendance screen is switched between its two display modes, an entry still pending in the grid being left is not handled reliably. It is checked only after the screen has been rebuilt, when that grid's current cell may no longer be a pupil's day, so the value can end up in the wrong cell or be lost. The Today button also behaves differently from the other month moves by placing the cursor on today's column. Pending entries should be kept correctly, and every month move should behave the same way.

Right now the mode switch closes the tenkey, sets `_DispMode`, calls `ControlDisp` and then goes straight into `ProcSearch`. The grid that is now hidden keeps its focus and its pending edit until the rebuild has run. By the time it is validated, its active cell probably points at something the rebuild has changed, not at the pupil's day the user was editing. My fix is to give focus to the grid that is now shown (`FpSpreadSyu` for 出欠, otherwise `FpSpreadBko`) before `ProcSearch`. Moving the focus forces the hidden grid to validate while its active cell is still valid. I prefer this to reworking `ProcSearch` or the validation handlers because it puts the ordering right at the one place where it goes wrong.

`ChangeMonth` takes a `monthOrder` flag that only `btnToday_Click` sets to True, so that the search puts the cursor on today's column. Keeping that special case means the Today button leaves a different active cell than `btnPrev`, `btnNext` or the combo do. That extra cursor placement probably interacts badly with later validation. I will drop the parameter and pass `Nothing` to `ProcSearch`, as the mode switch already does, so all month moves share one path. Whether anything else still uses the month-order branch of `ProcSearch` needs a look.

Tests should pin down which day values survive a tenkey entry followed by a mode or month change, and check that totals and stored rows change only at a save. The focus change may now open a message box while a dialog answer is running. So the test harness should run each answer after the timer tick instead of inside it, since the timer does not tick again while its own handler is running.